The poker table's helper for buttons and amounts is stubbed. Every button maps to action 0, so no tap sends the action its label names. Amounts format as empty strings, so bets and stacks show blank.

I need three things. Each bar button and pre-selection should send its real action. The bar needs a way to find which button an answered action belongs to, so it can stop that button's wait. Amounts should be readable: large ones in short form such as "1.2K", the rest as whole numbers.

Right now getActionTypeFromButton returns 0 for any name and getFormattedAmountString returns string.Empty. Every tap therefore sends the same action, and every amount on the table is blank. Nothing can go the other way either, from an action the server answered back to the button waiting on it.

I'll keep one ordered array of the bar's buttons: fold, check, call, bet, raise, allIn. Each sits at the index of the ActionType it sends. That one table serves both directions. Array.IndexOf gives the forward lookup, and the new getButtonFromActionType indexes straight into the array. The catch is that the array order must match the ActionType values exactly, and I still need to check that enum in CommonBridge.

The pre-selection boxes don't fit the array. checkFold, checkChk, checkCall, callAny and allInRaise are handled in a switch first. They map to fold, check, call, call and all-in. checkOrFold deliberately isn't resolved here, because whether it checks or folds depends on the bet when the turn comes. It and any unknown name fall through to IndexOf and give -1, and callers have to treat -1 as "no direct action". getButtonFromActionType will throw on an out-of-range type. That is probably acceptable, since only the server's answers to actions this bar sent reach it.

For amounts I'll reuse ConversionUtility: the normalized form when amount > threshold, the localized whole number otherwise. Because the comparison is strict, an amount equal to the threshold still shows in full. Tests should pin down a few things: that fold, call and the pre-selections send the expected actionType in the client's GamePlayMessage, that the server's GAME_PLAY for the local player clears that button's wait, and how amounts just below, at and above the threshold are shown.